The drag bar's thumb misbehaves during a drag. If the host updates the position while the user drags, the thumb jumps away from the pointer. A drag started before the host has ever set a position also goes wrong. The thumb should follow the pointer until release, then follow the host again.

Right now the DragBarPosition setter stores the value in BtnDragBar.iCurVal and always calls UpdateDragBarPosition. A host that reports its own position while the user is dragging therefore snaps the thumb back to the host's value, under the pointer's feet. The mouse-down handler only sets m_bDragBarClicked and records the click X. UpdateDragBarPosition is also where the track's range gets taken. So if the host has never set a position, a drag probably has no usable range to work against. I'll call UpdateDragBarPosition from mouse-down, right after setting the flag. In the setter, I'll still store iCurVal but skip the repositioning while m_bDragBarClicked is true. Ignoring host updates entirely would be wrong, because outside a drag the thumb must keep tracking the host.

Guarding on the flag creates a risk. If a drag ends without a mouse-up, the flag stays set and the setter never moves the thumb again. The branch that drops the button to state 3 is such a cut-off point, so it must clear m_bDragBarClicked as well.

The test should cover a drag that starts before any position is set. The host should set 0 mid-drag, and the thumb should stay at 3 plus the pointer offset. After release, the reported value, the DragBarPosition and the thumb should agree. A later host set should move the thumb without reporting anything.